Two problems in the data-access helpers. First, getpagingdataset returns 0 even when the query throws, so callers cannot tell a failed page fetch from a successful one unless they happen to inspect the message string. It should report failure through its return value. Second, when building a condition string from the XML, a condition that produces no text still adds its AND/OR option, leaving a dangling connector and invalid SQL. Empty conditions should contribute nothing.

In getpagingdataset, the catch block stores ex.Message in str_msg, logs the exception, and then sets int_return to 0. The comment there admits that both paths return 0. That contradicts the convention callers expect, where a non-zero code signals an error. I'll return -1 on failure and update the returns doc so it says 0 on success and -1 on failure. Callers that only check str_msg keep working. Callers that compare the result to 0 will now see failures. Any caller that treats every return as success probably needs a look.

In the condition builder, each XmlNode's option is appended as soon as str_return is non-empty, and only after that is str_returncond computed through the sap or non-sap helper. If that helper returns an empty string, for example because a value is blank, the string ends up like "A EQ '1' AND " or with a doubled connector. I could strip trailing connectors afterwards, but that is fragile. Instead I'll compute the condition first and append the option and the text only when str_returncond is non-empty. The first emitted condition still carries no option. This also handles the case where the first XML node is empty: the next real condition then becomes the first and gets no leading option. Tests should cover an empty condition in the middle, at the start, and at the end, and a forced exception in the paging query returning -1 with the message set.